Several test classes reuse helpers from other test classes through reflection. They look methods up by name and binding flags and invoke them with object arrays. EnemyMoreTests does this with BossTests' boss-room helpers and EnemyTests' Machine and Shooter, and CheatsMoreTests does it with ProgressTests' Build and BuildOptions. The result is brittle: a rename, a changed parameter list or a new overload breaks the tests only at run time, with an unclear reflection error, and the compiler cannot check the calls. The shared helpers should be callable directly from the other test classes, with normal compile-time checking.

Today BossTests keeps its helpers private: Boss<T>, Gun, Shots, CloseIntro, Shoot, StatesSeen, AssertNoErrors and FightToDeath. Some are instance methods and some are static. EnemyMoreTests reaches them through a Room helper that calls typeof(BossTests).GetMethod with NonPublic | Instance | Static, calls MakeGenericMethod for Boss<T>, and invokes on a bossRoom instance. Every call passes untyped object arrays and returns object. A typo in a name, a change in the order of Boss<T>'s parameters, or a dropped optional argument is caught only when the test runs, as an exception from Invoke. Optional parameters such as setup, frame and closeIntro also have to be passed explicitly through reflection, which makes the call sites hard to read.

The fix is to make these helpers internal. The tests all build into the same test assembly, so internal is visible there and does not widen anything further. I prefer that to moving the helpers into a shared base class or a static utility. Those helpers depend on each test class's own fields, such as bossRoot, shot and log, and the classes already act as fixtures that other tests instantiate. Making them public would also work, but internal is enough and keeps the surface small. I keep each method's static or instance status as it is, so callers like EnemyTests.Machine<T> and Shooter still work as static calls and the BossTests instance helpers stay on the bossRoom instance.

The same applies elsewhere. EnemyTests' Machine<T> and Shooter become internal static. ProgressTests' Build and BuildOptions become internal, and CheatsMoreTests then calls progress.Build() and progress.BuildOptions(), leaning on the default musicRow of false. CombatTests exposes player, combo, log, BuildPersistentElements, StartRoom, NoErrors and Enemy the same way for the files that use them. After that, the reflection shims and the System.Reflection usings can go.

On edge cases: a generic call like Boss<WaspNest> now needs its type argument to be visible and to satisfy the BossStateMachine constraint. The compiler checks that now, where before MakeGenericMethod only checked it at run time. Behaviour must not change, so the existing tests that used reflection should pass unchanged once they call the helpers directly, and that run is the regression check.